The spectrogram control has several misleading names that make it harder to maintain. The rectangle selection handler is called `DoSomethingWithRect`, although what it does is draw the rectangle's edges. The elliptic selector stores its band half-width in a variable named like a major axis. A cloned parameter object holding the new plot height is called `oldP`. Amplification and compromise values are named `delta`, `oldSh` and `sqktp`. There are also redundant casts and conversions. Please tidy these up so the code says what it does, with no change in behaviour.

This is a readability pass over the spectrogram control, and the bar is that nothing observable changes. Each oddity I'm touching makes the code say something slightly different from what it does. That costs time every time someone reads these paths, and a few of them look like traps.

The rectangle case is the plainest. When `IsRectSelectorMode` is on, the handler sets `isRectSelected` and calls `DoSomethingWithRect`. That method reads `SelectedRectangle` and `PlotRectangle` and draws the edges, so I'll rename it to `DrawRectEdges` and update its one call site. In the elliptic selector, the value computed from half the drag length times `elRadiusRatio` is, by the comment above it, the band half-width around the dragged axis. It goes to `GetTrailRegression` and has to match `DrawEllipticSelector`. Calling it `a` suggests the semi-major axis, which is the dragged axis itself, so `b` fits better. The arithmetic stays the same.

In the resize path, the clone that gets `ImageHeight = plotRect.Height` is called `oldP`. The comment then has to warn that the argument order is current-is-old, copy-is-new. That warning exists only because the name is backwards. Renaming it `newP` makes `UpdateSelectedY(SpectrogramParam, newP)` read correctly, and the note can go. In the amplification branch, `delta` is really the ratio `amp / m_amp` and `oldSh` is the old colour span, so they become `ratio` and `oldSpan`. The log and linear formulas keep their exact shape: the log branch stretches around the midpoint, and the linear branch moves only the maximum. In the FFT sizing, `sqktp` becomes `sqrtCompromise`, and the `(double)` on a value that is already a double is dropped.

The redundant conversions are where I have to be careful. `m_scrollStep` is assigned from an `(int)` cast, so it is probably already an int. If so, `Convert.ToInt32` around it is a no-op and assigning it directly to `ChannelList.Current.ScrollStep` is equivalent. I'll confirm the field's declared type first. The bandwidth line matters more. It divides `(p.f1 - p.f0)` by `ChannelList.NyquistFrequency`, and the existing double casts force floating-point division. Dropping them is only equivalent if `f0`, `f1` or `NyquistFrequency` is already floating point. If all three turn out to be integers, the quotient truncates to zero for any band narrower than Nyquist. `bw` then feeds `p.ImageHeight * 2 / bw`, which would break the FFT sizing. So before I simplify that expression I'll check the declarations. If they are integral, I'll keep the casts.

Nothing else should need to change. All of the renamed items are private methods or local variables, and nothing outside this file depends on them. A quick project-wide search for `DoSomethingWithRect` will confirm there is no other caller, for example from a designer file or by reflection.

Since the aim is no behaviour change, a test should pin down the outputs that these lines feed. One test should check that a band narrower than the full Nyquist range gives a fractional `bw` and a finite, expected `fftSize` for a known `compromizeValue`. Another should check that amplification on a log scale keeps the colour-legend midpoint and scales the span by the amp ratio, while a linear scale leaves `MinValue` unchanged. A third should check that a resize with an existing Y selection maps it onto the new plot height, and not the other way around.